The Invoker interface and its nested enums are hard to read and to call correctly. Setter parameters are all named "str", so a caller cannot tell from the signature whether setUri, setSendEncoding, setUserAppId or setVersion expects a URI, an encoding, an app id or a version. The private constructors of ErrorType, HttpMethodType and ReturnType use "str" and "i" for the enum name and ordinal. Each valueOf also carries a redundant cast. I want descriptive parameter names and no needless casts, with no change in behaviour, so the API documents itself in IDEs and reviews.

At present the Invoker interface declares setUri, setSendEncoding, setReceiveEncoding, setUserAppId and setVersion, and each takes a single parameter called "str". In signature help the name says nothing, and it does nothing to stop someone passing an encoding where a URI belongs. Inside the nested enums ErrorType, HttpMethodType and ReturnType, the private constructors take (string str, int i, ...) and forward the first two to base(str, i). Those first two arguments are the enum constant's name and its ordinal, which is the pair that java.lang.Enum's constructor expects. Nothing in the names says so.

The fix is to give every parameter a name that says what it holds. The interface setters get uri, encoding (for both send and receive), appId and version. The enum constructors get name and ordinal and pass them on to base(name, ordinal). The third parameters, errorCode, type and returnCode, already have good names and stay as they are, and so do the field assignments. For a parameter name, the only place a C# caller can see it is named-argument syntax, so I should probably check whether any caller writes something like setUri(str: ...). Positional callers are not affected. Implementing classes may keep their own parameter names. Matching them is nicer but not required for the code to compile.

In each valueOf, the call java.lang.Enum.valueOf((Class)ClassLiteral<T>.Value, name) casts to Class. The Value of ClassLiteral<T> should already have that type, so the cast adds nothing. I'll drop it and leave the outer cast to the enum type, because Enum.valueOf returns the general Enum type and the method has to return the specific enum type. If the cast turns out to matter for overload resolution, the build will tell me and I'll put it back. I don't expect that.

I'll do renames like these rather than adding wrapper methods or XML doc comments that explain "str". Renaming is cheaper and leaves behaviour exactly the same. A comment can drift away from the code, and a parameter name can't. The Signature, LineNumberTable and Throws attributes stay as they are. They describe the Java-side shape, and parameter names are not part of that.

This is one part of a wider cleanup. Elsewhere, locals like obj, num, array and map2 become value, returnCode, keyParts and currentMap. One-use message variables are folded into the throw statements. SignatureAlgo's _algo field becomes algo, and its constructor parameters get the same name/ordinal treatment. I'll keep the style the same throughout so the enums read the same way. I also need to make sure no exception message text changes in those places, since callers or logs may match on it.

Because nothing about behaviour changes, the tests should confirm that it really is the same. valueOf on each enum should still resolve a known constant such as a HttpMethodType by its name. An unknown name should still throw. name() and ordinal() on constants should still return the values declared in the static initialisers, which proves the renamed constructor arguments still reach base in the right order. getErrorCode, getType and getReturnCode, or whatever the accessors are called, should still return the third argument. A compile-level check that the Invoker implementations still satisfy the interface covers the setter renames.